`Contains(KeyValuePair)` on the dependent ref dictionary reports a match whenever the key is cached, even if the cached value is a different object. It should return true only when the cached value is the given value, and the placeholder-recording path must not fail when the key is already cached.

Today `Contains` short-circuits to true as soon as `_dict.ContainsKey(item.Key)` succeeds, so a pair with the right key and the wrong value counts as present. I'll use `TryGetValue` and accept the cached entry only if it is not `_placeHolder` and is the same object as `item.Value`, compared via `(Object)` casts like the existing placeholder checks. A placeholder should never count as a real value. Any other mismatch falls through to the remaining lookup logic instead of returning true.

The catch is the code further down in `Contains` itself that writes `_placeHolder` with `_dict.Add`. Its comment assumes an earlier early return guarantees the key is not cached, and that early return probably rests on this same cached-key check. Once the check is stricter, the key can be cached with a different value at that point, and `Add` would throw. So I'll guard it with `ContainsKey` and leave an existing entry in place. Tests should pin down three things. First, a cached key holding a different value makes `Contains` return false. Second, a cached placeholder never matches. Third, the placeholder path no longer throws when the key is already cached.